In the firmware-update-from-file tests, two Task-returning helpers break the project's convention that asynchronous methods end in "Async". One is the helper that presses "Update firmware from file" and picks a file. The other is the private helper that awaits an update under a timeout. Because of the names, readers can't tell at a glance that these calls are awaited operations, and analyzers that enforce the naming rule flag them. Please rename both helpers to follow the convention and update every call site in the tests. Test behaviour must not change.

The test class has a nested helper, PickAndUpdate(string path), which invokes the UpdateFromFile action on the receiver, asserts that a picker appeared, picks the file and returns the update task. There is also a static helper, Finish(Task update), which races the update against a 90-second Task.Delay. It asserts that the update won the race and then awaits it so that any exception surfaces. Both return Task, but neither carries the Async suffix the rest of the codebase probably uses. The call sites read "await Finish(usb.PickAndUpdate(path))", which hides the fact that both halves are asynchronous.

The fix is a plain rename to PickAndUpdateAsync and FinishAsync, with every call site updated. I'm not adding overloads or changing signatures. The bodies stay the same, including the timeout and the Assert.Same check. I also considered suppressing the naming analyzer for test code. I rejected that because it would leave the inconsistency in place and let it spread to new helpers.

The call sites I know of are in three places. The successful update test awaits one pick. The version test checks module.Version afterwards. The incompatibility test makes two picks: one with a meaningless name, which should produce the "Invalid firmware file" notification and start nothing, and one with a BT53I file for a BT53H module, which should raise IncompatibleFirmwareException. All of them have to be renamed together. If I miss one, the build breaks, which is an easy failure to spot.

Since FinishAsync is private and PickAndUpdateAsync lives on a nested test fixture, other files probably don't reference them, but I'll search the project to confirm. No new test is needed. The existing tests should compile and pass unchanged, and that pins down that only names moved.